Several scripts build a value through throwaway locals or fields that add nothing. Examples are a layer mask built in two steps, a duplicate copy of trans.up, and a reusable member vector in Team. This makes the code harder to read. It should be tidied so the same values are computed more directly, with no change in behaviour.

In GripternateController the scan mask is built by setting 1 << 9 and then inverting it in a separate statement. I can write that as one expression, ~(1 << 9), which produces the same bits. In the "Planar" branch, toMe is just another copy of trans.up, and normalish already holds that same value. So I can compute heightGrounded from normalish.normalized and drop toMe. The result is identical. This also means the name toMe now appears only in the non-planar branch, where it really is the vector from the collider to this object.

I'll make the same kind of cleanup elsewhere. That includes inlining the bullet's scale step and the repulsion vectors, and making Team's dv a local inside ransack instead of a field. In IntercessoryPrayer, the deltaAngle local that nothing probably reads can go. A test only needs to confirm that grounding heights, mask filtering and applied forces match before and after.